Both paint handlers in this control build a set of brushes or pens on every paint and never dispose them. Each repaint leaks GDI handles, which can add up over a long session. I want every drawing object each paint creates released before the handler returns.

Each paint routine builds a fresh set of drawing objects. These are lige plus N235, N215, N209 and N205, and the second routine also builds brush2. The routine fills the corner pixels with them and then returns. Nothing releases them. They hold GDI handles, so they linger until the finalizer runs, and frequent repaints can pile them up. The simplest fix that keeps the drawing code as it is: call Dispose on each one at the end of the handler. I could wrap them in using blocks instead, but that would restructure long bodies of FillRectangle calls for the same result. They are only used for drawing inside the routine, so disposing them after the last fill is enough.

I still need to check that none of them is a shared system brush or a cached field. Disposing one of those would break later paints, so probably each is created inside the routine with new. A unit test can't easily see handle counts. At most, a test can paint the control repeatedly without exceptions.